The StartUp settings code in the XML handler compares a boolean with true before turning it into a "1" or "0" value. This happens for HSystem, FSystem and WaitForTimeSlice. The comparisons add nothing and make these lines noisier than they should be. The same kind of clutter sits in neighbouring files, so this is part of a wider tidy-up. Please simplify these expressions. The values written to the StartUp section must not change: true still becomes "1", false still becomes "0", and nothing else in the output changes.

In the CPU setup block, each branch reads a bool into tempB through xobi.GetAttribute and then writes it with AddValue under "StartUp". HSystem and FSystem format it as (tempB==true ? 1 : 0).ToString(). WaitForTimeSlice picks the string literal directly with (tempB==true ? "1" : "0"). tempB is declared as a plain bool, since it is passed as an out parameter to GetAttribute, so comparing it with true is exactly the same as using tempB itself. Nothing is broken here. This is a readability cleanup in line with the other edits in this pass, such as dropping "? true : false", removing dead initialisations, and dropping ToString on a value that is already a string.

I keep each ternary and simply drop the comparison, so each branch still produces the same text as it does now. I could make all three branches use the string-literal form, or move the conversion into a small helper. I am not doing either, because it would mix a behaviour-neutral tidy-up with restructuring, and the int-then-ToString path already yields "1" and "0". MainRack and MasterCPU keep their fixed "1" values next to HSystem, as the nearby comment says they must.

If tempB were a nullable bool, the shorter form would not compile. I should check the declaration of tempB to confirm it is a plain bool. A test should load CPU setup attributes with HSystem, FSystem and WaitForTimeSlice set once to true and once to false. It should check that the StartUp values are "1" and "0" respectively, and that MainRack and MasterCPU are still "1" whenever HSystem is present.